The startup query sequence sends device commands as hard-coded string literals such as "GAS", "QUERY" and "GCH32 ", each with the separator space typed into the text. A typo in any of them would go unnoticed. The command names and the separator should be defined once and shared, so that every sender uses the same spelling.

Right now, when myListener is not null, this block queues "GAS", "QUERY" and "GARMC". It then branches on deviceType. For a CDT100mki it queues "GCH32 " + 0 and "GCH32B " + 0. For any other device it queues "GTS " + 0 and "GRGB " + 0. The command names and the trailing space are duplicated text that probably also appears wherever else the code talks to the device, so a change to the protocol means hunting down every literal.

I'll move these to constants on the ElteLor class. The separator becomes its own constant, DEV_CMD_SEPERATOR, rather than being folded into each command name, because the argument is appended separately. The names keep the existing "SEPERATOR" spelling. What matters is that the strings sent stay byte-for-byte the same. I still need to confirm that the separator constant is exactly one space and that each command constant matches the old text, including "GCH32B" and "GARMC". The order of the queued commands and the deviceType branch stay as they are. A test should capture the queued strings for both device types and compare them with the previous literals.